The signing-cycle type that means "workflow" is spelled differently from one form to the next. This form says `WorkFlow`. Other places say `FlujoTrabajo`, `CicloFlujoDeTrabajo` or `MULTIPASO`. The non-hierarchical type also has more than one name. Because of this, the same check reads differently in each screen, and the project probably does not build cleanly against the cycle-type enum.

I want every workflow check in this form to use one agreed name for the workflow cycle type, matching the rest of the signing code. The form should behave exactly as it does today.

This form checks `m_CicloFirmasInfo.TipodeCiclo` against `CLS_CicloDeFirmasInfo.eTipoDeCiclo.WorkFlow` in three places. The first chooses where the signature history comes from: `PasosFlujoDeTrabajoBAL.GetEntityObject_dt` for workflow cycles, `BalPasosFlujoDeTrabajo.GetEntityObjects` otherwise. The second chooses which column gives the per-user field id, "ClavePaso" for workflow and "Clave" otherwise. That id is used to reformat the `_FechaVisto` grid column. The third, in the else branch further down, looks up the current group's digitalizador permission through `CLS_PasosFlujoDeTrabajoBAL`, but only for workflow cycles.

The problem is the naming, not the logic. The codebase refers to the workflow member of `eTipoDeCiclo` as `WorkFlow`, `FlujoTrabajo`, `CicloFlujoDeTrabajo` and `MULTIPASO`, and to the non-hierarchical one as `NoJerarquico`. I am settling on `FlujoDeTrabajo` and `Mancomunada`. This form uses only the workflow member, so I replace `WorkFlow` with `FlujoDeTrabajo` in all three comparisons and leave the branches as they are.

I could instead keep the old names in the enum as aliases with the same values. That would make every spelling compile. I would rather not: equality checks would still work, but readers would keep wondering whether `MULTIPASO` and `WorkFlow` are different cycle types, and that confusion is the reason for this work. So every caller moves to the one name. The same replacement is needed in xEBD440010, CLS_FIrmaDeDocumento, xEBD530010 (where `MULTIPASO` becomes the workflow member) and xEBD430010.

The main risk is the numeric value behind the enum member. `TipodeCiclo` is probably loaded from stored data, so the renamed members must keep their underlying values. That needs a look in the enum definition, along with a search for any remaining old spellings. A test should confirm that a workflow cycle still loads history from `GetEntityObject_dt`, keys columns by "ClavePaso", and runs the digitalizador permission lookup. A non-workflow cycle should still use `GetEntityObjects` and "Clave".